Several local variable names in the Elasticsearch document code are misleading or sloppy. There is `response0`, a typo'd `documentESsModels`, and `isCreatedAlias` and `isReady` where the values actually mean "alias exists" and "type exists". Related code in the same area has similar problems. These names make the readiness and delete logic harder to follow and review. I want the locals renamed so that each one says what it holds, with no change in behaviour.

The delete path stores the `DeleteByQuery` result in `response0`. It logs `DebugInformation` when the result is not valid and returns `IsValid`. The search path collects `response.Documents` into `documentESsModels`, which has a stray "s". On a failed search it logs `OriginalException` and returns the empty list. The readiness check calls `AliasExists` with the company id and stores `IsValid && Exists` in `isCreatedAlias`. It stores the result of `IsTypeExist(IndexDocumentType.DocumentEsModel)` in `isReady`. It then returns both ANDed with `this.IsReady(_documentTypes)`. Calling a local `isReady` right beside a method named `IsReady` is confusing, and `isCreatedAlias` suggests the alias was created here, when it is only an existence check. I'll rename these to `deleteResponse`, `documentESModels`, `isAliasExist` and `isTypeExist`. `isAliasExist` is a bit awkward in English, but it matches the existing `IsTypeExist`, so the two checks read alike.

This is a rename only, so every use of each local has to change together, and nothing else moves. The expressions, the log messages and the AND order all stay the same. The same cleanup fits the sibling code. `asyncResponse` is misleading because the `AliasExists` call there is synchronous. A capitalised `Parameters` local should be `parameters`. `_updatedDocument` holds a replace result, and `update` holds a filter. No new tests are needed. The existing tests for delete, search and readiness should pass unchanged, which confirms behaviour is preserved.